The live match's league table is wrong. Every club in the league is counted as having played and drawn the current match, even clubs with no fixture that day. Clubs in the day's other matches are counted twice: their results are already in the league standings, and the live feed then plays their goals again on top. The table should count a match only for clubs that actually play today. Every club playing today should start from its stats before today's match, so the table the user watches during the match shows correct standings.

Right now SetUpLeagueTable walks every entry in the league, fills each row from the stored stats, and then increments Draws and Played for that club without any condition. UpdateMatchData later turns those draws into wins or losses as scores change. That is correct for the live match's home and away clubs. For everyone else it fails in two ways. A club with no match today gets a phantom played/drawn match. A club in one of the day's other matches has that match's result already included, because the day's start computes it, and the live feed then replays those goals, so the club ends up with two matches' worth of changes.

My plan is to look up each club in matchDayData.League.GetCurrentMatchDayResults() and, if it has a match, first undo that match in its stats: subtract one from Played, subtract the own and conceded goals from GoalsFor and GoalsAgainst, and take back the win, loss or draw that the score implies. The club then starts from before the match, as the live match's clubs do, and the existing draw-then-adjust flow handles it. The increments should run only for clubs found in today's results or for home and away. Clubs with no fixture are left untouched. Undoing the result seems more sensible than holding back the other matches' goals in the feed, because the feed already replays them and UpdateMatchData already expects to start from a draw.

The undo assumes each club plays at most once per day, since Find takes the first match. It writes into the ContenderStats objects in place. Those are probably the same objects as matchDayData.LeagueStats, so I still need to confirm the reversal cannot run twice, for example if the table is set up again. I also need to check whether the live match appears in today's results. If it does, it would be undone as well, and that may or may not be correct depending on whether its result is already counted. A test should check three things: a club with no fixture keeps its Played count, a club from another match shows its pre-match row, and its final stats after the replayed goals equal the computed result exactly once.